The code base is split across two root namespaces: this main form's partial class, and several others, still sit under VALRANO, while the rest of the product lives under DEEPEX2014. Because of this, the halves of each partial class do not merge into one type, and the project cannot build as one consistent assembly. The whole form should live under DEEPEX2014, with each status bar panel, context menu, menu item and tooltip declared exactly once. The form must keep working as before, and its event handlers must stay wired.

Right now FormMainNew is a UserControl declared under Namespace VALRANO. Its "Menus" region declares a long set of Friend WithEvents fields: the status bar STB and its panels X, Y, Command, MouseIsOver and Stage; the ExcavationMenu, SupportMenu, WallMenu and BoringsMenu context menus; menu items such as ActivateSupport, PrestressSupport, ActivateFromStage and DeactivateAllStages; and ToolTip1. Several sibling forms share the same pattern, including DeepMainElegant, Tunnel_Wizard, FRM_QuickWall and FRM_Helical. Each of them has a VALRANO namespace plus its own hand-written control fields.

Once this file moves to Namespace DEEPEX2014, its partial class joins the other FormMainNew parts in that namespace. Those parts are probably the designer file, which most likely declares the same WithEvents controls. Two declarations of the same member in one partial class will not compile. Renaming alone is therefore not enough: I also drop these fields so that each control has a single owner. I am not keeping VALRANO and aliasing it. That would leave the type split in two and hide the mismatch rather than fix it. I still need to confirm that every field I drop really is declared in another FormMainNew part, and as WithEvents. Any Handles clause on these menu items or panels depends on that, and so does any code that sets STB panel text. If one of them is declared only here, it has to stay.

Other code also has to follow the rename. Any Imports that names VALRANO, such as Imports VALRANO.MOD_3D_Project, must now point at DEEPEX2014, whatever its casing. Case-insensitive spellings like ValraNo and valrano need a search as well. A clean build is the first check. Beyond that, a test should open the form and confirm that the context menus still show. It should raise a click on an item such as ActivateSupport and confirm that the handler runs. It should also check that the X and Y panels update as the mouse moves.